The communication tests sometimes fail on slow or busy build machines. They wait a few seconds for a TCP reply, a split frame, a UDP multicast datagram or a connection-failure callback. When the machine stalls, that wait runs out even though the code works. The tests should still pass on slow hosts, and they should still fail when a message never arrives.

Each test in CommsTests blocks on a BlockingCollection with TryTake for 5000 ms, or on a reset event with Wait for 10000 ms. A test fails when that wait expires. The same holds for the echoed reply, the two frames split out of one write, the multicast datagram and the "Interactive Server not available!" failure. On a loaded host the listener thread, socket accept or reconnect attempts can take longer than that. A failure then says nothing about the comms code. These timeouts are only upper bounds: when delivery is prompt, TryTake and Wait return as soon as the item or signal arrives. So I can raise them to 60000 ms without slowing the passing case. Only a real hang gets slower to report. That is simpler than restructuring the tests around retries or mocks.

The other slow-machine waits should get the same minute limit. That means the MSMQ receiver polling, the Excel feed notifications, the broker Await and polling loop, and the desk Pump helper. For the feed tests, fixed Thread.Sleep calls probably need to become a counted wait, because sleeping cannot adapt. The Thread.Sleep(200) before the reply write is part of the scenario, not a timeout, so it stays. The disconnect count assertion also stays: the test still expects exactly six DISCONNECTED statuses, whatever the timing. The test should still fail if the first TryTake returns false, so the assertion on its result stays too.